When a text run is too wide and gets broken across lines, the output is wrong. The character at the break point shows up twice, once at the end of the first piece and again at the start of the remainder. When the text is scaled, the remainder is laid out with the wrong size. After a split, the next row also seems to be skipped by the layout pass. Wrapped text should read exactly like the source and be positioned correctly at any scale.

The string splitter grows `length` until the head measured with `textFont` is wider than `fWidth`. It then sets the first part to `str.Substring(0, length - 1)`, but starts the second part at `length - 2`, or at `length - 1` when `length - 2 <= 0`. So one character ends up in both halves. The remainder should start exactly where the head ends, at `length - 1`, which also removes the special case. In both places where a split remainder is re-measured (`label.actt` and `item.actt`), the result of `Measure` is left unscaled. I'll multiply Width by `scaleX` and Height by `scaleY` so that `maxHeight` and `point.X` use the same units as the rest of the layout.

In the branch that splits a run, just ahead of the mid-line case, `rows.Insert(i, head)` shifts entries down before the `continue`. I'll decrement `i` there so the loop probably revisits the position it just changed and doesn't step past an entry. Tests should check that the two parts joined give back the original string, with short and single-character heads included. They should also check that the remainder's width is right under non-unit scale.